On this chart appearance class, resetting does not bring back the constructed look. A freshly built object shows empty percentages as opaque white. ResetEmptyPercentagesPE instead makes them a fully transparent fill, and the general Reset does not touch that paint element at all. Also, assigning a new OwnersLabelStyle leaves the new style detached from the chart, unlike the one made in the constructor, so edits to it may not be tied back to this chart. Users expect Reset and the individual resets to match construction-time defaults, and an assigned label style to behave like the original.

The constructor sets _emptyPercentagesPE to a SolidFill with Fill set to Color.White and FillOpacity 255, and a comment there admits that ResetEmptyPercentagesPE differs. That method builds a new PaintElement with FillOpacity 0 and Fill Color.Transparent. So the reset gives a different result from a new instance. I take the constructor as the intended default, since that is what users see first, and change the reset to White at full opacity. I also order Fill before FillOpacity, as the constructor does, in case the Fill setter changes opacity. Changing the constructor to transparent instead would change the default rendering for every existing chart. Both comments that record the mismatch need rewriting.

Reset calls the individual resets in sequence but skips ResetEmptyPercentagesPE. I add it right after ResetCompletePercentagesPE so the two paint elements reset together. Each step goes through a setter and fires its own UpdateAll; that stays as it is. The old comment also said Reset skips "the spacing fields' owners", which I drop. I should still check whether the serializer's ShouldSerialize logic for EmptyPercentagesPE compares against the transparent default. If so, it needs to match White/255, or a default value would be written out.

For OwnersLabelStyle, the setter only stores the value and calls UpdateAll. The constructor's instance gets its component, its parent appearance and its parent property name. So I set component, call SetParentAppearance(this) and call SetParentProperty("OwnersLabelStyle") before UpdateAll. A null assignment would now throw on the member access. I should look at whether callers ever assign null.

Tests should pin down three things. First, ResetEmptyPercentagesPE, and Reset, leave Fill at White and FillOpacity at 255, the same as a new instance. Second, after Reset, a changed EmptyPercentagesPE returns to those values. Third, an assigned OwnersLabelStyle reports this appearance as its parent and carries the chart's component.